This file's using block imports several namespaces it never uses: the report-design, export-data, parameter and report persistence ones. They add noise and tie the file to assemblies it doesn't need. Those imports should go, so the file builds cleanly against only what it actually uses.

The file opens with a long block of using directives. Four of them are probably unused by anything in the file body: Welroria.Business.DevExpressTemplate.ReportDesign, Welroria.Persistance.Data.EXPORTDATA, Welroria.Persistance.Data.PARAMETRE and Welroria.Persistance.Data.RAPOR. It is the same cleanup I'm doing across the project: the other files are dropping stale imports too, or switching to forms like `using static Welroria.Services.AppServices`. Removing unused imports makes dependencies clearer and keeps the file from breaking when those namespaces move. The remaining imports stay as they are, including Welroria.Business.DevExpressTemplate itself.

Before deleting, I still need to check the body for any type resolved only through these four namespaces. A report designer class, a parameter or RAPOR entity, or an extension method would count. Extension methods are the easy case to miss, because nothing names the namespace at the call site. A successful build is the real test. No behaviour should change, so existing tests for this code should pass untouched.